A new player can't finish the in-game reeling lesson. After the first cast, the reeling lesson's dialog should show once the fish bites. Its fight should then move forward as the player reels the line tight and eases off, and the fish should be landed with the lesson's 5000 gold paid out. After that, the tutorial should move on to the equip lesson. Today the lesson stalls, so new players never get through the tutorial.

At present, BRAKING picks TUT_FIGHTING when the current lesson isn't LessonEnd, and READY_DRAG is just BrakingState with no dialog. The FIGHTING and TUT_FIGHTING case never looks at the reeling lesson's steps, so nothing advances ReelPressOn, ReelPressOff or Start. SHUTDOWN calls SetTutNextChapter, which jumps to a chapter on its own schedule instead of following the dialog. The end-of-lesson handling also shows the tutorial dialog even for lessons the switch doesn't handle.

Here is my plan. BRAKING always goes to FIGHTING. READY_DRAG shows the lesson dialog, and a one-shot m_delHide switches to TUT_FIGHTING when the dialog closes. During a fight I step the reeling lesson forward on tension: ReelPressOn at a ratio of 0.97 or more, ReelPressOff at 0.3 or less, and Start on a reel press. SHUTDOWN no longer forces the next chapter. Instead, the Tut_InGame dialog calls GoNext after RequestRewardAndOut, so progress follows the dialog. Unhandled lessons return early.

The existing casting-only test becomes an end-to-end one. It enters the spot in LessonCasting, holds the reel, and runs frames until Landing. It then checks that both the casting and reeling lessons are no longer first, that the current lesson is LessonEquip, and that gold rose by exactly 5000.